The generated GamePlay scene is missing pieces that gameplay code relies on. The field has no trigger lines, so enemy kinds that wait for a line to be crossed never act: throwers, chargers, clowns getting off, cannons igniting, magicians stopping. There is no graffiti wall to paint. The city stages' police event, with its car, policeman, donuts and hooligans, does not exist. The band's projectiles and the sonic wave orb carry no tags, so code that identifies hits by tag cannot tell them apart. The scene should contain all of these so those enemies and events behave as designed.

Today the scene builder sets up the camera bounds, the band, the managers, the UI, the tramp event and the skills, but nothing on the field itself. Enemy kinds whose behaviour is keyed to crossing a line have nothing to collide with. GameSetting already names these zones: NAME_THROWABLE_TRIGGER, NAME_CHARGING_TRIGGER, NAME_CLOWN_GET_OFF_TRIGGER, NAME_CANNON_IGNITE_TRIGGER and NAME_MAGICIAN_STOP_TRIGGER. Their controllers probably match on the collider's object name, so objects with exactly those names and a 2D collider are what's missing. I'll make each one a thin BoxCollider2D, 0.2 wide and 4 tall, placed at y -3. The x positions go from 0 to 6 so charging starts near the middle and cannons ignite early. Those values are my choice, and playtesting may move them.

The GraffitiController needs its graffitiRenderers array filled, or painting has nothing to show. Three drawn children under a GraffitiWall object, collected as SpriteRenderers, are enough. I still need to check how many stages the controller expects. If it indexes past three it will throw.

The projectiles are built by the Projectile<T> helper and by Drawn, and neither passes a tag today. The hit code probably compares against TAG_NOTE, TAG_HEART_PROJECTILE, TAG_DRUMMER_PROJECTILE and TAG_SONIC_WAVE. I could tag each object after it is created, but the helpers already build the object, and Obj and Drawn seem to take an optional tag. So I'll add a required tag parameter to Projectile<T> and pass it through to Obj. Making it required means every call site has to state its tag, and only Note and DrumShot use that helper. The tag goes on the root shot object, the one with the collider, not on the "Look" child. Heart and SonicOrb get their tags through Drawn. The bubble stays untagged, since nothing points to a constant for it. Each tag must also exist in the project's tag list, or assigning it fails at runtime. I need to check that.

The police event is the largest piece. PoliceEventController needs a startPosition, hooligan prefabs and the police car prefab. I only have one hooligan body, so I'll build it once with the Enemy helper and use it for both hooliganPrefab and hooliganWithDogPrefab. The dog variant can come later. The car gets a collider, an Animator, and one SMBPoliceCar behaviour per action: OnGetOff, FinishedAttack and GotIn. It also gets a PoliceCarMovement with a speed and a PoliceCarController that points at the policeman prefab and a spawn point just behind the car. The policeman is an Enemy with its own AI and movement, plus SMBPoliceman behaviours for Ate and FinishedAttack. Both the car and the policeman throw donuts through EnemyDonutAttack. The donut is a drawn prefab with a collider and a ThrowableProjectile. AddBehaviour on a bare Animator with no controller may not attach anything, so I have to confirm that the helper handles this case.

Nothing else in the file needs to change beyond the header comment, which should list the lanes and the police event.

A test should load the generated scene and check four things. First, each trigger name exists once with a BoxCollider2D. Second, the graffiti renderers are non-null. Third, Note, DrumShot, Heart and SonicOrb carry their tags. Fourth, the police event's prefab references resolve, including the policeman reached through the car, and both throwers hold the donut.